The `DotNet` record (bare `dotnet` host invocation) carries all the settings a host call needs: probing paths, additional deps, fx version, roll-forward, and info/version/list flags. It still can't be run as a command line the way other command types can. Make it runnable, with every set value turned into the matching `dotnet` argument.

Today `DotNet` is only a partial record of settings: `AdditionalProbingPaths`, `AdditionalDeps`, `FxVersion`, `RollForward`, `Info`, `Version`, `ListRuntimes`, `ListSdks`, `PathToApplication`, plus `Args`, `Vars`, `ExecutablePath`, `WorkingDirectory`, `ShortName` and `Diagnostics`. Nothing in this file turns those into a command line, so the record can't be passed to whatever consumes `ICommandLine`. I'm doing the same for sibling records such as `DotNetExec`, `DotNetCsi`, `DotNetPack` and `DotNetRestore`. Rather than hand-assembling argument lists, I'll reuse the shared builder. `CommandArgs.DotNet(Diagnostics)` is called with no subcommand because this is the bare host. Then come `.Options`, `.Option`, `.Flag` and `.Operand`, finishing in `ToCommandLine`.

Edge cases: `AdditionalProbingPaths` is a collection, so it needs `Options`, which probably emits one `--additionalprobingpath` per entry. The nullable bool flags should appear only when true. Null or empty string options should probably be skipped. `PathToApplication` goes last, after all host options. Tests should pin down argument order, repeated probing paths, omitted unset values, and that `ExecutablePath`, `WorkingDirectory`, `Vars` and `ShortName` reach the resulting command line.